Reading a setting from the Android shared-preferences configurator at app startup can crash with a null reference when the read happens before the background SetupAsync has finished. Settings reads should work at any time, including during startup, without waiting for setup to complete.

Right now the `preferences` field is only assigned somewhere in the setup path, probably inside SetupAsync. The getter checks that the key is non-empty and then calls `preferences.GetString(key, string.Empty)`. Its own comment says SetupAsync must have completed first, otherwise `preferences` is still null. Startup reads settings while SetupAsync is still running in the background, so this race dereferences null. Making every caller await setup would spread the fix across the codebase. A lock or a ready signal would add blocking. The simpler route is to make access lazy. I move the storage into a backing field, `prefs`, and turn `preferences` into a property that opens `Context.GetSharedPreferences(PrefsName, FileCreationMode.Private)` when the field is null. The property keeps a setter, so the existing assignments in SetupAsync still compile unchanged.

Both paths open the same named preferences file in the same mode, so it doesn't matter which one wins the race. Android probably hands back the same instance either way. One edge case remains: `Context` comes from a weak reference, so if the context has been collected, the lazy open still fails. I'll rewrite the outdated comment so it keeps only the empty-string-for-unknown-key note. A test should read a key before SetupAsync runs and expect an empty string or the stored value, not an exception.